The test for reaching level 2 checks that the 排行 tutorial (Teach/1.txt) appears once the assistant is closed, but nothing checks that it stays hidden while the assistant is still open. A tutorial popping up over the open assistant would go unnoticed, so that waiting behaviour should be covered.

The test splits the UI dump into parts. Part 7 holds the reward-claimed state with "奖励已经领取". Part 8 is where the tutorial text "新功能：排行…" turns up after the assistant closes, and part 9 checks the Menu-907 path and that the UI_Teach block is gone. The comment says the tutorial shows once the assistant is closed. Nothing asserts that it is absent before then, so a regression that opens the tutorial right at level-up, while the assistant is still up, would still pass.

I am adding a DoesNotContain check for "== UI_Teach" on part[7], the last snapshot with the assistant open. That mirrors the existing check on part[9], so the tutorial is pinned as absent before, present in part 8, and absent after. I am also rewording the comment to say the tutorial waits while the assistant is open. No production code changes here. I am assuming part[7] really is taken after the level-2 unlock has happened, which I should confirm.